The file history line comparison breaks when one version has no lines at all: the start of the tail of extra lines can become negative and the comparison fails. The tail should also reliably start one position before the end of the shorter list. Comparing against an empty file is common, so this needs fixing.

Once the shared lines are compared, the code handles the extra tail of whichever list is longer. Both branches start that tail with a plain indexToOmit--, trusting that the earlier loop left indexToOmit at the shorter length. When the shorter side is empty, indexToOmit is probably still 0, so it becomes -1. The tail loop then starts at -1, which probably fails when it reads that position or records -1 as a diff key. The first branch also relies on the loop's final value, and I have not confirmed that it always equals the other list's length.

In the branch where shorterLines is actually longer, I set the start from longerLines.Length - 1 directly and fall back to 0 when longerLines is empty. In the other branch I decrement only when indexToOmit is above 0. The ContainsKey check stays, because position 2 in the 3-against-5 case may already be recorded. Tests should compare an empty list with a non-empty one in each direction, and check that 3 against 5 gives tail positions 2, 3 and 4 with no duplicate-key error.